The logger has three problems. Constructing it with a bare log file name, with no folder part (for example the default log file name), throws instead of writing to a file in the current folder. The lookup of rotated log files that match the name_*.ext pattern does not reliably put them in name order, so any step that relies on that order can pick the wrong files. Old-log cleanup can run while another thread is writing, which can lose entries or fail on the file. The wanted outcome is that all three work correctly.

Three things in NsLog go wrong. The constructor calls Path.GetDirectoryName on the log file path and creates that folder when Directory.Exists says it is missing. For a bare name such as NsLog.DefaultLogFileName, GetDirectoryName returns an empty string. Directory.Exists on an empty string is false and File.Exists on it is false too, so the code goes on to call Directory.CreateDirectory with an empty string. That throws, and the logger cannot be built at all. An empty directory part only means the current folder, and that folder already exists. So I skip the create step when logDir is empty. I do not try to resolve the path to a full one, because that would change which path the logger stores and uses everywhere else.

The rotated-file lookup gets the files that match fileName + "_*" + extension and then runs one pass of compare-and-swap on neighbouring entries. A single bubble pass only carries the largest name to the end. Everything else can stay out of order. The later code probably counts on the array being sorted by name, for example to tell the oldest files from the newest, so that has to be right. The loop plainly meant to be a bubble sort, so I complete it with an outer pass loop. Each pass goes up to fis.Length - pass, because the tail of the array is already in place. I could replace it with Array.Sort and a comparison. But keeping the same Name.CompareTo keeps exactly the comparison the code uses today, including its culture-aware behaviour. The number of files is small, so the quadratic cost does not matter. When there are zero or one files, the outer loop never runs.

DeleteOldLog reads the whole log, keeps only the lines whose leading date is still inside logTerm days, and then writes the file again with overwrite on. If Write appends a line between the read and the rewrite, that line is lost. The two can also collide on file sharing and leave errorMessage set to an IO error. I wrap the whole method body in lock (lockObject). That is probably the same object Write already locks on, but I still need to check that Write and any other file-touching method take the same lock. Otherwise the lock here achieves nothing. The early return false statements inside the try/catch blocks are fine, because the lock statement releases the lock on every exit path. I set lastDailyProcDateTime only on success and inside the lock, so its value stays consistent with the file.

Related robustness fixes go in elsewhere in the same batch. They cover an unguarded StreamWriter in a transition-page writer, time parsing that depends on culture, a date split that should use the regex match, parameter lines that contain extra colons, and message getters that use Interlocked.Exchange. None of them depends on these NsLog changes.

For tests, the NsLog test should switch the current directory to a temporary folder, construct the logger with NsLog.DefaultLogFileName, write one information entry, and check that the file lands in that folder and ends with the expected " 情報: here" text. It should put the current directory back in a finally block. For the sort, a test should create several name_N.ext files in an order that one pass cannot fix, for example the smallest name last, and check whatever the rotation logic does with the ordered list. A concurrency test that runs Write and DeleteOldLog in parallel and checks that no recent line goes missing would be useful, though it is harder to make deterministic.